This file has local names that mislead the reader. In the spoil sweep, the per-ship cache is called `boatOf`, the counter is `on`, and `DishSweep` calls the same cache `seen`. In the tavern code, the rumour man is held in a variable called `keep`, and `keep` is also the spoil-keep fraction in a different method. The worth code calls a spoil reading `eaten` and a fed item `rations`. The plugin instance goes by `fm`. I want these locals renamed so each one says what it holds. Behaviour, logs and settings must stay exactly as they are. The cat code should read honestly, like the bird code is being made to.

The spoil sweep walks every `FoodState` and decides whether each item is aboard her ship. At home, "her ship" means the house. To avoid asking `Cat.ItemIsMine` again for every item on the same boat, the sweep caches the answer per `Transform` in a dictionary called `boatOf`. It counts the items it watches in `on`. It then passes the dictionary to `DishSweep`, where the parameter is called `seen`. So one object has two names, and neither says what it is: a map from boat to "is this hers". `on` reads like a flag, yet it is a count, and it is used both in the reading log and in the pruning check `_spoilSeen.Count > on + 64`.

The worst name is in `BuildTavernCat` and `BuildBarSpeech`. There `keep` holds the `TavernRumorsDude`, and `kp` holds his position. In the spoil code just above, `keep` is the fraction of spoiling that remains. Anyone reading both methods would think they share a concept. Likewise, in the worth calculation `eaten` holds the dish's `spoil` field and is compared against 0.9 to refuse rotten food. The name says the opposite of what the value means. The feeding paths call the `ShipItem` handed back by `Worth` `rations`, but it can be a bowl or a mug as well as a ration.

I am choosing plain renames: `hers` for the cache in both methods, `watched` for the count, `rumourMan` and `manAt` for the tavern man and his position, `spoiled`, `item` and `plugin`. I considered pulling the duplicated "is this boat hers" lookup into a helper, since the same three lines appear in both sweeps. But that would change structure in a change meant only to clarify. Giving both sites the same name already makes the duplication obvious for a later cleanup. I am keeping the `keep` fraction as it is, because in the spoil code it really is the share that is kept.

A few edge cases need care. `Worth` already has a parameter named `item` in the dish branch (`item.health`), and I am renaming the out variable in the two feeding callers to `item`. Those are different scopes, so there is no clash, but I will check the compiler agrees. Inside `Worth`, renaming `eaten` to `spoiled` must not collide with any field. `spoil` is the `FieldInfo`, so it stays distinct, and `FoodState.spoiled` is only reached through `fs.` in the other method. In `BuildTavernCat` a local `d` is declared in the table loop and again inside the table-top branch. I will leave both alone, because they are already in separate scopes. The log strings must keep their exact wording, including "the cat watches ... food(s)", because people may grep them.

The bird keeper and `GameBird` are getting the same treatment alongside this. `SeaMile` and `MsToKnots` become internal so the bird code can use them in place of the bare 150 and 1.944 literals. Nothing in this file depends on those changes, so I only need to make sure the build goes through together.

Since nothing should change at run time, a test should compare behaviour before and after. On a ship with a mix of her items and others, the number of watched foods in the reading log should be the same. The `_spoilSaved` total should grow the same way. Dishes should spoil at the same slowed rate. The tavern cat should sit at the same distance and height from the rumour man, as printed in the placement log. Feeding a spoiled bowl over 0.9 should still get the refusal note.